The two background silhouettes choose their sprites from different pools once they wrap around the screen. At start the first figure uses sprites 0–2 and the second uses 3–5. After wrapping, the first drops to 0–1 and the second to 2–3. This shrinks the variety and makes the figures share sprite 2. Each figure should keep its own three-sprite pool every time it wraps.

In the start-up code, silhouette1 picks its sprite with Random.Range(0, 3), which gives index 0, 1 or 2. The comment there says silhouette2 gets 3 to 5. When silhouette1 passes moveX > 11 it jumps back to -11 and draws Random.Range(0, 2), so only 0 or 1. When silhouette2 passes moveX2 < -11 it jumps to 11 and draws Random.Range(2, 4), so 2 or 3. Unity's integer Random.Range excludes the upper bound. The cause is simply mismatched bounds: the wrap branches never reach sprite 2 for the first figure or 4 and 5 for the second, and the second figure can borrow sprite 2 from the first pool.

I'll set the wrap calls to the same ranges as at start: (0, 3) for silhouette1 and (3, 6) for silhouette2. I'll also rewrite the comment to say the split holds after wrapping too. Pulling the bounds into shared fields would stop them drifting apart again, but plain literals keep this change small. spr_silhouette needs at least six entries, and the inspector assignment is worth checking. A test should wrap each figure many times and check that every index in its own range appears and nothing outside it does.